Faculty can't open the files attached to an assignment or to its responses. The download page only lists the existing attachments (such as leave attachments). Opening it with an assignment id and a type should list that assignment's files, or its responses' files, with their sizes, and each one should download. The counselling comments page also has nothing to load a faculty member's students or their comments, or to save and delete comments.

Right now the data-access class has methods for attendance and class adjustments but nothing that returns assignment attachments or counselling data. The download page can only serve its existing file list. The counselling page's AJAX methods (FillStudents, getCounsellingComments, InsertUpdateComments, delete) probably still need wiring to the data layer too. I'll add thin wrappers in the same style as the neighbouring methods: FillDataSet with a parameterised stored-procedure call and CommandType.Text. Each one returns Tables[0], or for the save and delete calls the first cell as a message string. This keeps the SQL in procedures, which I still have to create: co_getstudentsassignmentsattachments, co_getcounsellingstudentsbyemployee, co_getcounsellingcomments, co_insertupdatecomments and co_deletecomments. The attachments procedure has to return an Attachment column, because the page reads row["Attachment"].

A comment id of 0 means insert, and any other id means update, so one procedure covers both. I'll pass the date as yyyy-MM-dd so SQL Server reads it the same way under any culture. The page's dd/MM/yyyy input must be converted before the call. The ref message parameters stay unused for now, but I'll keep them to match the callers' signatures. Tests should check three things: an assignment file is listed with its byte size and downloads intact, only the faculty member's own counselling students show up, and adding, editing and deleting comments each return the saved message and change the list.